The category test today fills the Department cell by writing a department code straight into the grid's data. No user can do that. A user types the department's name into the cell, and a user can also clear the cell. So the test never exercises how the Department column really handles typed input: whether the cell opens for typing, whether it accepts a name, and whether clearing it leaves the row with no department. I want the test to enter the department the way a user does. Then a broken name lookup, or an empty entry that gets rejected, fails the test.

Right now the category job in the test runs the form through Dialogs.Run with a result of DialogResult.OK. It finds the view with View(f, "mGridControl") and calls SetRowCellValue for both Description and DepartmentCode, passing aDepartment.DepartmentCode. That goes straight past whatever editor the Department column has. It only proves that a code stored directly gets saved, and the final check, that aCategory.DepartmentName equals aDept, stays true whether or not a typed name would ever resolve. The Department column takes the department's name as the user types it. So the path I care about is the cell's editing and validation, and the test never touches it.

I'll add a helper, TypeIntoCell, that works through the hosted DataGridView inside the GridControl. It finds that DataGridView with Controls.OfType<DataGridView>().Single(), moves CurrentCell to the named column on the current row, and asserts that BeginEdit(true) opens an editor. It then sets the editing control's text and asserts that EndEdit succeeds. If EndEdit fails, the assertion message carries the cell's ErrorText, so a refused value explains itself. I'd rather go through the editing control than call SetRowCellValue with a name, because the goal is to run the same parse and lookup a keystroke would trigger.

The empty string is the edge case worth pinning down. After typing "" into colDepartmentCode, the DepartmentCode value should be null, not zero and not a rejection. Only then do I type aDept and save. The name-to-code lookup in the form probably needs a look to make sure it handles both cases. I'm also moving the dialog handling to Answer with Dialogs.Later. The typing helper drives the grid's editing, which probably only works once the form is fully shown, so the work should run deferred rather than inside the matcher that used to return true. The column name colDepartmentCode has to match what the form really uses.